The item and quest action test only covers a give that is hidden from the player (ShowPlayer off, three cogs). Nothing checks the usual chest case, where the new item is shown on screen until the player taps it away. The test should cover that case. The panel should name the item, here a Lantern. The actions that follow, removing a spring and setting the quest global, should wait while the panel is up. After the tap, everything should apply and the transaction should be sent. If this path breaks, players could lose items or progress without seeing the reward.

The test builds a GUI press trigger with three actions: ActionGiveItem, ActionRemoveItem and ActionSetUserQuestGlobal. The give is configured with ShowPlayer = false, so it adds ITM_Cog silently. The test presses once, waits for the ITM_Spring transaction and checks the counts and the globals variable. That is the one path where no UI takes part. The ordering of a shown item against the actions after it is never exercised. I suspect that ordering is where things could go wrong, though I still need to confirm how the action chain actually waits.

I'll turn the give into a chest-style give. It grants one ITM_Lantern and leaves ShowPlayer at its default, which I take to mean shown. After the press, I wait for a UIItemGetPanel and assert that its ItemName reads "Lantern". I then run the engine for 2 seconds and assert that the spring count has not changed. That is the real pin: the remove must not run while the panel is open. A plain frame tick would be too weak, because a single frame could pass before the chain moves on. Next I send OnClick to the panel's Background child, the tap-away, and wait for the spring transaction. The final checks are these: the Lantern count is exactly 1, springs dropped by 1, a Lantern transaction was sent, and the global is stored. Asserting exactly 1 assumes the tester starts with no Lantern. If the fixture ever grants one, that check should become a delta. FindObjectOfType needs UnityEngine, and I have to make sure Object does not become ambiguous.

Related suites are moving toward closing panels through their own controls rather than calling Hide directly. UIGamePanelManager.Hide is also getting a fix so it hides the current panel when that panel matches the requested type. This test doesn't depend on that fix, but I'll rerun it alongside those suites to check that the item-get panel's dismissal still plays well with panel switching.